Some names used in this part of Form1, such as the answer to an equation-correction prompt and an `x` value in the tab-click handler, have no declaration with a stated type. They should be declared with explicit types so the form builds cleanly and behaves predictably.

The `TabControl2_Click` handler runs on every click on the tab strip. It redirects from tabs 4 and 5 to tab 1 while `tayorum2` is empty, and otherwise refits and redraws both charts. It and nearby code probably use `x` and `denklemdüzeltmecevabi` without any declaration in this partial class, so the types depend on how the project is compiled. The other `Form1` partial files are gaining the same kind of field declarations (`xdegeri`, `cvp`, `cokdenk` and others), which points to a project-wide effort to make every variable explicit.

I give `denklemdüzeltmecevabi` a class-level `MsgBoxResult` field because the answer to a message box is probably checked outside the code that shows it. I make `x` a local `Double` inside the handler so each click starts from a fresh value and no state carries over between clicks. Because `Form1` is split across files, I still need to check that `denklemdüzeltmecevabi` is not already declared in another partial, since that would be a duplicate-member error. A test should confirm that the project builds and that clicking tabs still redirects and redraws as the comments describe.